The toolbar's export button does nothing when clicked. Only the menu item exports the current chat record. The toolbar button should export the same way the menu item does. Separately, opening the help PDF should build its path reliably from the program's folder.

Today mnu导出当前记录_Click handles only mnu导出当前记录.Click, so tBtn导出 on the toolbar has no handler. The fix is to list tBtn导出.Click in the same Handles clause. That is better than writing a second handler, because the export logic, including the rule about when both numbers are at least 10000 and go into the file name, stays in one place. The handler takes no parameters, so it can serve both controls. It already returns early when QQMsg is Nothing, so clicking the toolbar button with no record open is harmless.

In mnu使用帮助_Click the help path is built by joining Application.StartupPath and "\使用帮助.pdf" as strings. IO.Path.Combine handles the separator itself and avoids a doubled backslash if StartupPath ever ends in one. The new main-window tests open a record and drive the menus. A test could also click tBtn导出 after a record loads and check that it exports the same way the menu item does.